The test that saves a new shape reaches a shared InputBox-answering helper in another test class through reflection, by method name and binding flags. This is fragile and hard to read. The test should call the helper directly, so a rename or signature change fails at compile time.

Right now ANewShapeIsSavedAndListedOnce builds its InputBox answer by looking up ToolJobsTests.InputBoxAnswer with GetMethod, passing NonPublic and Static flags, invoking it with "Test area" and casting the result to Action. The only reason for this is that InputBoxAnswer is Private Shared. If someone renames the helper or changes its parameters, the compiler says nothing. The test then fails at run time with a null reference or a parameter mismatch, which hides the real cause.

I am making InputBoxAnswer Friend instead of Private. Tests in the same assembly can then call ToolJobsTests.InputBoxAnswer("Test area") as a normal method. I am not copying the helper into ToolsTests, because that would leave two versions of the Mono InputBox workaround to keep in step. The helper's behaviour stays exactly the same. After this, BindingFlags may no longer be used in this file. The Reflection import probably still needs a look. No new test is needed: the existing test should still save and list the shape once, exactly as before.